Ad tracking reports some events wrongly. For wrapped ads, the impression URLs come from the wrapper document rather than the ad that is actually fetched and played. The third-quartile ping fires early: for a 30-second ad it fires at 21 seconds instead of 22. An ad description that fails partway through can still look like a valid ad. Tracking should match the ad that actually plays, and broken descriptions should count as no ad.

Right now impressions are collected with `xmlDocument.SelectNodes("//Impression")`. That is the original document, so when a wrapper is followed we report the wrapper's impressions and never the target's. I will select from `ad` instead, which is the node from the fetched target when there is one. I will also update the comment so it says the wrapper's own impressions stay with the wrapper. The catch block swallows every exception, so `adId` can stay set after a half-finished parse. Setting `adId = null` there makes a failed description count as no ad, and that is the simplest signal callers probably already check. Whether other fields filled before the failure need clearing still needs a look.

In `doPlayingTrackingAsync`, `duration / 4 * 3` truncates before it multiplies, so 30 gives 21. `duration * 3 / 4` gives 22, and I will fix the doc comment to match. Only an exact match of `current_time` pings, so a test should pin the marks for a duration of 30 at 7, 15 and 22. It should also check that a wrapped ad reports the target's impressions and that an exception mid-parse leaves `adId` null.